The add-in code is full of bare literal values whose meaning only shows by reading the other side. Examples are the numeric mode passed when opening the EditGrid file dialog, the "Operation Failed" string returned on logout, the "Config" sheet name and the connection limit. This is fragile and hard to read. Each such value should live in one named place. Behaviour must stay exactly the same.

In this menu class, OpenWorkbookButton_Click and DisplaySubscribeSheetForm both build an OpenEditGridFileDialog with a trailing literal 1. Nothing at the call site says what that 1 means. The logout handler calls EditGridExcelAddin.Session.LogoutCurrentUser(), which reports failure by returning a string rather than throwing, and it compares the result against a hand-typed "Operation Failed". A typo on either side would quietly stop the error message from appearing. The cleanest fix is to give the dialog's mode value a name on the dialog class (READ_ONLY_MODE) and give the failure string a name on EditGridSession (OPERATION_FAILED). The producer and this consumer then share one definition. I prefer this to an enum for now because the dialog constructor probably takes an int, and changing its signature would spread further than a rename. The named values must keep the exact current values, 1 and "Operation Failed", so that nothing changes at runtime.

The same sweep applies elsewhere. The config worksheet lookup and creation both use "Config", and the service sets ServicePointManager.DefaultConnectionLimit to 1000. Both should refer to constants on EditGridExcelAddin. I still need to check that LogoutCurrentUser actually returns the new constant, and not a separate literal. A test should confirm that a failed logout still shows the error message, and that both dialogs still open in the same mode.